The profile manager wrapper in AICCCoreComponent can set, disassociate, verify and uninstall ICC profiles, but callers have no way to do several other things. They cannot set all profiles while keeping the base profile associated. They cannot read back the current user or system profile state. They cannot associate a single user or system profile on its own. The verification flow, which checks and restores default SDR and HDR profiles, needs these operations. It needs them so it can inspect state and repair associations rather than only overwrite or detach them. The wrapper should expose these operations so they can be called directly.

Today the AICCProfileManager class forwards each public method to `_default`, the lazily created IAICCProfileManager. Examples are SetAllProfilesAndDisAssocBase, VerifyDefaultAndSetProfile and UninstallAllProfiles, each returning an IAsyncOperation. The interface is gaining five members: SetAllProfilesAndAssocBase, GetSystemProfileState, GetUserProfileState, AssociateUserProfile and AssociateSystemProfile. The class implements that interface, so it must gain matching public members or it stops compiling.

I'm adding them as one-line forwards to `_default`, the same way every existing member is written. This keeps the wrapper free of logic. The two state queries return IAsyncOperation<int> rather than bool, matching the interface; what the integer values mean is defined by the component, so callers will need to check that. Separately, I'm adding a private constructor that takes a WinRT IObjectReference. It stores it in `_inner`, sets up `_defaultLazy` with CreateDefault, and creates the `_lazyInterfaces` dictionary. Unlike the existing constructor, it does not register the object or call ComWrappersHelper.Init. That fits a path where the wrapper is built around an existing reference rather than a fresh instance. I'm making the same change to AICCCore, which also gains DeleteTask, so the two wrappers stay aligned.

Other pieces move with this. The ABI-side interface needs explicit implementations that route through its Target helper. The projected interface declarations must list the new methods, and the native vtable ordering probably needs a look to confirm it matches. A test should create the manager and call each new method. It should check that each result comes from the underlying component for the same arguments, and that the int state methods pass values through unchanged. It should also cover a wrapper built through the new constructor: `_default` should still resolve lazily, and calls should reach the same object.